When a layout description's MDI control type is set to Standalone, the setting is lost after saving and reloading: it comes back as the unset value. Standalone should survive a round trip like every other MDI type. Only a truly unset type should be left out of the XML.

Right now FillXmlElement writes MdiControlType only when it differs from MdiType.Standalone, on the idea that Standalone is the default. The read side keeps the current value when the element is missing. But the unset MdiType is Unknown, so a fresh instance probably starts at Unknown, and a Standalone value that was skipped on write reads back as Unknown. The fix is to compare against MdiType.Unknown and update the comment to match. That keeps the existing rule that only defaults are omitted. Always writing the element would also work, but it would break that rule, which the other settings in this method follow.

I still need to confirm that the property's initial value really is Unknown, and that ReadXmlElement parses "Standalone" correctly. Older saved layouts that left out the element to mean Standalone will now read as Unknown. Consumers that treat Unknown differently from Standalone need a look. A test should pin down three things: Standalone round-trips through a fresh instance, Unknown writes no element, and another MDI type still round-trips.